The domain functional level enum members are referenced under inconsistent names across the code. Examples are ..._WIN_SERVER_2003_INTERIM, ..._2003_INTERIM and ..._WINDOWS_2000 for members whose canonical names follow the compact form, such as 2003INTERIM, 2000NATIVE and 2012R2. References need to use the canonical names so the code builds and the level checks stay consistent.

In this method, two requested domain functional levels are rejected with E_ADS_BAD_PARAMETER before anything is staged. The check compares against PersistentObjects.ADM_DOMAIN_FUNCTIONAL_LEVEL_ENUM.ADM_DOMAIN_FUNCTIONAL_LEVEL_WIN_SERVER_2003_INTERIM and ..._WIN_SERVER_2008. Those spellings don't match the naming the enum uses elsewhere, where the members are ADM_DOMAIN_FUNCTIONAL_LEVEL_2003INTERIM and ADM_DOMAIN_FUNCTIONAL_LEVEL_2008. The mismatch probably breaks the build. I keep the same two levels and only switch to the canonical names. The check's behaviour and the point of failure before any write stay as they are.

Other places need the same fix. The forest-to-domain level mapping uses old spellings such as _2003_INTERIM, _2008_R2 and _2012_R2, and ADM_DOMAIN_FUNCTIONAL_LEVEL_2000 needs to become 2000NATIVE. The DC min/max scan starts from WINDOWS_2000 and WINDOWS_SERVER_2012_R2. The configuration fallback uses ADM_DOMAIN_MODE_NT, which becomes 2000MIXED. I want that fallback to still mean the lowest level. A test should confirm that both 2003INTERIM and 2008 still throw E_ADS_BAD_PARAMETER and that other levels pass this check.